The room controller for IxlaRio calls its per-seat player objects through method names like ogr, bnvs, bnul, ogu, bnvx, bnvi and bnvk. Nothing in those names says what they do: deal or compare animation, seat tips, fold, chat bubble, watch-card refresh, card result, pot payout. That makes the dealing, betting, chat and settlement handlers hard to read, review and debug. The player methods are getting descriptive names, and the controller's calls must follow so the project still compiles. Every call must reach the same behaviour, with the same arguments, as it does today.

Each handler in this partial class talks to a UIPointPlayer, directly or through mGamePlayerList, using a short name that gives no hint of its purpose. In the start handler my own hand goes through ogr(null, start.myCards). The bet-notice path shows another seat's tip through bnvs with a countdown, and a fold goes through bnul. Chat goes through ogu, the last-card reveal calls bnvx(3), the result pass calls bnvi on every active, non-folded player, comparison calls ogr(cmp, cmp.handCards), and the pot winner gets bnvk(pot). To see what any of these does I have to open the player class and follow the body.

The player class is taking descriptive names: ogr becomes CompareAnimaition, bnvs becomes ShowTips, ogu becomes PlayChatMsg and bnvk becomes ShowPotCompare. This file has to follow, or it stops compiling. I keep the misspelt CompareAnimaition exactly as it is declared, because a call spelled any other way will not resolve. For bnul, bnvx and bnvi I use PlayFold, RefreshWatchCard and ShowCardResult. I still need to check that the player class declares those three, with the same signatures, since nothing I have here confirms them.

A few names are easy to confuse. The player also has ShowGameTips, beside ShowTips, and both take a string and an optional duration. It has ShowCardResults, plural, beside the singular ShowCardResult I call. It has PlayGiveUp and GiveUp beside PlayFold, and ShowPotCompareResult beside ShowPotCompare. Each call must go to the exact counterpart of the old name, or a different animation plays with no compile error to warn me. So I match each call to its old name one by one, not by how the new names sound.

I am not adding wrapper methods or keeping the old names as aliases. Both names would then exist side by side, and the opaque ones would keep spreading. The arguments, the surrounding checks and the m_3DController calls stay exactly as they are. The conditions also stay the same: the mMyChair >= 0 guard, the bounds check on chat.chair, the IsActivePlaying and IsFold filter, and the null check on the winner.

Other code may still call the old player names, so I should search the project for them. The clearest test is a clean build with none of the old identifiers left. After that, a short play-through should show that dealing, another seat's timed tip, a fold, a chat message, the last-card reveal, the comparison and the pot payout look the same as before, with the same text, timings and card reveals on the right seats.